When a custom UI region raises a suggestion's action for a quote, the main form should load that quote and run the configured programming points' suggestion-triggered action on it. The region should then get the programming point's answer back as the event's result, including a refusal. Today nothing in the test suite checks this path, so it could break without anyone noticing, and custom regions depend on that answer. I want a test that drives the path the way a real region does, through the custom UI framework's global event aggregator, and checks both an accepted and a refused suggestion.

Right now the Form1Tests constructor passes the result of Program.LoadProgrammingPoints straight into the Form1 constructor and keeps no reference to it. A test cannot reach the custom UI framework instance that the form is wired to. That instance is where a region would publish SuggestionTriggeredActionFromCustomRegionEvent. So first I keep the loaded AProgrammingPoints in a readonly field and hand that same object to Form1. The test must publish on the exact bootstrapper the form sees, not on a second one.

The configuration's programming points are LaunchRecorder, so it needs two things. It needs a custom UI framework instance, and I give it one backed by GarvaFen.CustomBootstrapper, created and initialized once so that repeated calls return the same aggregator. It also needs a SuggestionTriggeredAction override. That override records the quote it was given in a static, as the class already does for the signed-in user. It returns whether SuggestionInformation was supplied, which gives me a controllable refusal without any extra switches. I will check whether Form1 already subscribes to the event, resolves OriginalQuoteID into a clsQuotation, and writes the programming point's return value into the args' Result. If it does not, that wiring has to be added as well.

The test saves an open quote with the existing SaveQuote helper, so a real quotation ID exists locally to be resolved. It publishes the event with that ID and a SuggestionInformation. It asserts that Result is true and that the recorded quote ID matches, which proves the action ran on the right quote. It then publishes again with no SuggestionInformation and asserts that Result is false.

That second case matters. It shows that the region's result comes from the programming point and is not simply set to true by the form after dispatching. The args object is checked after Publish returns, so this relies on the subscription being synchronous. That is probably how the aggregator behaves here, and I will confirm it. The recorded quote is a static that persists across tests, which is acceptable because test parallelization is already disabled.